The request report currently reads from the live request and mail tables, and deleting entries from the report removes live requests, mails and attachments. It should run entirely against the dedicated report tables, so building the tree and deleting from it touch only report data. The report is also broken in smaller ways. Choosing a specific prow does not filter anything. With no prow, it reads the access level from the wrong session key. The mail query is not limited to the requests already found. The tree can show duplicate rows or break when nothing matches.

The report handler fetches request ids from sp_report_request, then queries request and mail directly to build the grouped tree. The delete handlers further down also work against request and mail. The whole-request delete, the per-mail delete, and the cascade through parent_id and reply_id all run there. So every delete from the report screen edits the operational data. The report is supposed to sit on its own tables, request_report and request_report_mail, so every reference to request and mail in this file needs to point there. That covers the selects, the deletes, the updates to last_mail_id and the nested subqueries. Leaving even one subquery on mail would quietly mix the two data sets. The attachment deletes keep their table name.

The prow filter has a plain bug. When prow is supplied, condition_prow is just "@prow". That is a bare parameter, not a predicate. It has to become a comparison against the mail's prow column, m.prow=@prow. When prow is empty, the fallback builds the condition from w_init.string_person_area using the access kind from the session. It currently reads Session["access_kind"]. The key that is actually populated is probably "_access", so I'll switch to that. I still need to confirm it against the login code, because a wrong key fails with a null reference.

In the big mail query, "order by id desc" is ambiguous once request is joined in, so I'll qualify it as m.id. I'll prefix the where clause with "1=1" so that condition can be spliced in with a leading "and" without worrying about whether it's the first predicate. The query also needs to honour the mail-level condition and to restrict m.request_id to request_id_list. Otherwise it pulls mails for requests the stored procedure never returned. I'll do this with extra Replace calls on the placeholders t1 and t2. I can't assume their current values, so they have to be checked against where the SQL text uses them. A placeholder string that doesn't appear in the query would make the Replace silently do nothing.

On the tree side, dt5 starts as an empty DataTable with no columns. If nothing gets merged into it, building a DataView sorted by "group_id,date desc" fails because those columns don't exist. Starting dt5 as dt2.Clone() gives it the right schema even when it stays empty. I'm assuming dt2 carries group_id and date, which I'll verify. The rows are assembled from several merges, so the same node can come in twice. Calling ToTable(true) collapses exact duplicates before add_row_for_resetcount runs. The distinct only applies to rows that match in every column. Rows that differ in one column still show up twice, which is acceptable here.

Other pieces depend on this change and need a look. The stored procedure sp_report_request and the SQL function dbo.get_cartable, called with both request and mail ids, should be checked to confirm they read the report tables too. Otherwise the cartable column will disagree with the rows. Any code that fills request_report and request_report_mail also has to exist before this is useful.

For tests, I want one that picks a specific prow and checks that only mails with that prow come back. A second runs with an empty prow and checks that the session-based area filter applies without throwing. A third uses an empty request list and should return an empty tree instead of an exception. I also need a case where the same request appears through several merges but only once in the output. Finally, each delete path should be run against a database where a live request and a report request share an id. After the delete, only the report rows may be gone.